Every time Set_Appserver runs again, for example on a reconnect, the old WCF session channel is abandoned without being closed. Only the latest one is closed on Dispose, so earlier sessions and their resources linger. Each replaced channel should be shut down when it is superseded.

Right now Set_Appserver stores g_server and g_service. It then builds a new channel through ServiceWrapper<IKNmBelravikWCF> and overwrites the com field. Whatever channel com held before is just dropped. Both the field's doc comment and the inline comment admit this, and the doc comment says Dispose closes only the current channel. Calling Set_Appserver repeatedly therefore piles up open client channels that nothing ever tears down.

The fix is to shut down the previous channel before replacing it. I'll cast com to IClientChannel and call Abort when it isn't null. I'm choosing Abort over Close because a reconnect usually means the old channel is faulted or its server is unreachable. Close could throw or block there, while Abort never does. The null check covers the first call. Both comments need rewording to match the new behaviour. A test should call Set_Appserver twice and check that the first channel ends up Closed or aborted, and that the first call works with no prior channel.